The binoculars' vignette shows on the wrong camera. The view is being restructured: FPSCamera now holds the scene's main camera, and inside that sits the weapon camera with the screen effects, so the vignette should come from the weapon camera. Also, each time the inventory is built it rewrites the save manager's pickup-item list. That list belongs with the persistent object from the start, so loads and saves find it every session.

Right now BuildInventoryParts gathers AllItemPrefabs, writes them into the C_SaveManager on PersistPrefab, and also patches C_SaveManager.m_Instance if one exists. Now that PersistPrefab fills m_PickupItems itself when the prefab is made, this step does the same job twice. The patch on the live instance was only needed because the prefab might have been made without the list. So I take it out and leave a comment saying where the list lives. I still need to check that nothing else relied on the live-instance patch, for example a save manager that was created before PersistPrefab was built.

The binoculars set m_pWeaponCamera to FPSCamera's own Camera. In the new hierarchy FPSCamera no longer carries Vignetting; the weapon camera does, and it sits at FPSCamera/MainCamera/WeaponCamera. So m_pWeaponCamera should take its camera from that path. m_pViewCamera still points at FPSCamera's Camera, and whether that is still right under the new layout needs a look. The path lookup will throw if BuildPlayerParts ever stops making that hierarchy, which is acceptable because the player is always built before the inventory. A test should check that the binoculars' weapon camera carries a Vignetting, and that a loaded save manager has a non-empty item list.